In a PvP fight, the opponent character takes its running direction from the local player's held direction button. When I hold left or right, both fighters move as one. Only the character the player controls should follow the buttons. The opponent should move independently, driven by its own AI.

The run-state logic in KungfuPlayer asks ButtonController.Instance.GetRunningDirection(). On 1 it sets input right and calls MM_setRunRight. On -1 it sets input left and calls MM_setRunLeft. Any other value leaves input and facing unchanged. Nothing checks which fighter is running this code. In PvP the enemy is probably the same player class, so it reads the same singleton and copies whatever the human holds.

The least invasive fix is to guard both branches with gameObject.tag.Equals("Player"). With the guard, a non-player instance falls through exactly as it does when the direction is 0, and its AI keeps control of input. I would rather do this than add a new ownership flag, because the tag already tells the human apart. Control_1001 and KungfuPlayer_1023 have the same pattern and need the same guard.

A test should load a 1001 fight, hold a direction, and check that the opponent's movement follows its AI and not the button.